When a command's validation returns an invalid result that has no error payload, the command still runs. Any invalid validation result should stop execution, whether or not it carries an error. Otherwise validators that fail without attaching an error let the command go ahead.

Right now ExecuteAsyncImpl treats a null validation result as valid and runs the command, which is fine. When IsValid is false, though, it only blocks if ErrorPayload is non-null, and in that case it hands the payload to _onError. If the payload is null, the else branch calls base.ExecuteAsyncImpl anyway, so an invalid result without a payload behaves like a valid one. That is the bug. The comment there documents the behaviour but gives no reason for it.

The fix is to drop that else branch, so an invalid result never reaches base execution. The payload check stays, because it only decides whether _onError gets invoked, and the null-conditional on _onError still covers a missing callback. One consequence is that an invalid result with no payload now fails with no signal at all. I'll say so in the comment. The null-result path and the valid path stay as they are.

Tests should cover four cases:
- An invalid result with a null payload does not execute the command and does not invoke _onError.
- An invalid result with a payload invokes the callback and does not execute.
- A null result executes.
- A valid result executes.